The tutorial data file now carries only an id and the message text per line, but the tutorial loader still expects anchor, pivot, position and max width columns and breaks on the simpler format. Tutorial messages should be plain text shown in a standard "Tutorial" message box at its default placement. The tutorial manager's step and message-box operations should also be reachable from outside the assembly.

Today the loader splits each line on '|' and passes every field to TutorialMessage, which reads anchor, pivot and position as space-separated vectors and max width as an invariant-culture float from fields one to four, with the text in field five. A two-field line fails during that parsing. ShowMessageBox then applies those values to BoxRoot's anchors, pivot and local position and caps MaxSize width. I make TutorialMessage take just the text from fields[1], and ShowMessageBox takes only the text: it activates the MessageBox, sets the title and text, and leaves the layout alone.

I considered keeping the layout columns as optional, but one format is simpler than two. The step's ShowMessage keeps its anchor/pivot/position/maxWidth signature, so existing step subclasses still compile, but it stops forwarding them. TutorialMessage keeps Anchor, Pivot, Position and MaxWidth as get-only properties that are never assigned, so anyone still reading them gets defaults; those readers still need a look. GoToNextStep, ShowMessageBox, CloseMessage, IsInContext and the step's MessageBox become public, probably for use from another assembly. A test should load a two-field line and check that the message text and the box title are right.